The nested conflict-enumerator class ElementAssignmentConflictEnumerator2, inside ReInput.ControllerHelper.ConflictCheckingHelper, does not fully set up its native handles. Its accessors and methods refer to field and method handles by readable names such as ConflictIndex, ConflictInfo, ReservedField01 to ReservedField16, ClearState, MoveNext, Dispose and the int constructor. Those handles are not declared on the class or looked up when it initialises. The class should declare and resolve every handle it uses, so that reading its fields and calling its methods reaches the right native data. Sibling nested classes need the same treatment.

Today the static constructor of ElementAssignmentConflictEnumerator2 finds the class pointer as a nested type. It then resolves a few method handles by metadata token through IL2CPP.GetIl2CppMethodByToken. These are the two get_Current implementations and the two GetEnumerator implementations. Nothing declares or resolves the handles for the enumerator's fields. Nothing does so for ClearState, MoveNext, the IEnumerator Reset, IDisposable Dispose or the constructor taking an Int32 either. The property and method bodies in the other partial parts refer to those handles by readable names, so the class cannot work, and probably cannot build, until the handles exist.

The other files being edited show the pattern. Their accessors now compute the field address from il2cpp_field_get_offset on handles like NativeFieldInfoPtr_OwnerPlayer, NativeFieldInfoPtr_ResultCount and NativeFieldInfoPtr_ReservedField05, where the names used to be unclear. ConflictInfoEnumerator3 and MapState get matching private static readonly IntPtr declarations. ElementAssignmentConflictEnumerator2 has to follow suit. It needs one static readonly IntPtr per field and per method, with names that match what its accessors and wrappers already use.

For resolution I use IL2CPP.GetIl2CppField with the field name and IL2CPP.GetIl2CppMethod with the method name and type names. I do not extend the token approach to everything. The names are stable and readable in the accessor code, and I have no tokens for the fields. Adding a using for Il2CppInterop.Runtime lets these calls use the short IL2CPP and Il2CppClassPointerStore names. The existing token lookups stay fully qualified. Every lookup still keys off Il2CppClassPointerStore of this nested class, so it depends on the class pointer that the constructor sets up first. The new assignments have to come after that.

There is one ordering detail I have to take care with. For the four interface methods that already resolve by token, I now also resolve by name after the token lookups. The name result therefore overwrites the token result. If a name or signature string does not match the runtime metadata, a working handle would be replaced by a bad one. So I need to check each name string against what the runtime reports, along with its return-type and parameter strings. Several of them need a close look: "_ctor" for the constructor, and the split strings such as "get", "ElementAssignmentConflictInfo" and "IEnumerator", "1", "ElementAssignmentConflictInfo". If any are wrong, the safer choice is to keep the token result for those four.

Field handles carry the usual risk too. The accessors read and write at whatever offset il2cpp_field_get_offset gives back, with no check on the handle. An unresolved field would then turn into an access near the object's base address. All eighteen field names, ConflictIndex, ConflictInfo and ReservedField01 through ReservedField16, must match exactly, including the two-digit padding. The other nested classes in this helper need the same declarations and lookups. They probably each need the same check, so that no accessor is left pointing at an undeclared handle.

A test should force the static constructor to run and then assert four things. First, every field handle and method handle on ElementAssignmentConflictEnumerator2 is non-zero. Second, the four token-resolved method handles still match what GetIl2CppMethodByToken returns for the same tokens. Third, a round trip through a field accessor, for example writing and reading ConflictIndex, gives back the value written. Fourth, constructing the enumerator through the Int32 constructor and calling MoveNext and Dispose reaches native code without faulting. The test should do the same for ConflictInfoEnumerator3 and MapState.